Saving a fault schedule detail fails with an error when the schedule table is still empty, so the first schedule can never be stored. The save should also turn away users who lack page-write rights, returning a "noright" status like the other fault-monitoring saves.

Today SaveUpdateData, for each entry in ScheduleDay after the first, asks NHibernate for Max(x => x.ID) on FaultSchudeuleDetail to derive the next ID. On an empty table the SQL MAX returns NULL, and mapping that onto a non-nullable int throws before the int? variable ever sees it. Projecting to (int?)x.ID lets Max return null instead. The existing line then treats null as 0 through Convert.ToInt32, so the first ID becomes 1 and a maximum of 7 gives 8. The existing sibling controllers get the same nullable-cast fix.

The method also runs with no rights check. I will add the same guard used in the other save actions: HelperController.HasRight on the session's LoginInfo with RightType.PageWrite, returning [{"status": "noright"}] before any work starts. How HasRight handles a missing LoginInfo in the session still needs a look.

Tests should cover three cases:
- saving into an empty table produces ID 1,
- saving on top of existing rows gives max+1,
- a user without write rights gets the noright response and nothing is written.